The save/load controller has hardcoded loop counts for the player's inventory: 12 for main slots and 5 for quick slots. These numbers duplicate the sizes the Inventory class defines privately. If either size changes, loading silently restores the wrong number of slots. The code around them also uses terse or misspelled local names, such as c, dtInt and currentRecipies. A similar spelling problem, _sterWheelRot, exists in the car controller. The aim is a cleanup that keeps behaviour the same, so that slot counts come from one place and the names read clearly.

When progress is loaded, the controller walks the saved inventory with two fixed loops. One runs i from 0 to below 12 and checks ItemsInSlots for "Slot" + i. The other runs from 0 to below 5 and checks ItemsInQuickSlots for i.ToString(). The Inventory class already holds MainSlotsAmount = 12 and QuickSlotsAmount = 5, but as private constants, so the controller had nothing to reference and repeated the literals. That duplication is the real hazard. If a designer changes Inventory's slot count, restoration silently drifts out of sync with it.

I'll make the two constants public on Inventory and use Inventory.MainSlotsAmount and Inventory.QuickSlotsAmount as the loop bounds. A public property or an instance method on the player's inventory would also work. However, these are compile-time sizes of the class rather than per-instance state, and a const is the smallest step that keeps one source of truth. The values stay 12 and 5, so the loops iterate exactly as before, including the existing null check on ItemsInQuickSlots. Other places that still hardcode these counts probably exist. A project-wide search for the literals near inventory code is worth doing.

The remaining edits are renames with no change in behaviour. In the settings code, c becomes camera and farClipPlane is still 100 + DrawDistance * 900. The single-use sensivityMult local is inlined into the assignment to player.MoveController.SensivityMult. I'm leaving the misspelled SensivityMult property alone because renaming it would reach into other types. In the save routine, currentRecipies becomes currentRecipes. In the save-slot date lookup, dtInt becomes fileTimeText, and the value passes straight into DateTime.FromFileTimeUtc(Convert.ToInt64(...)) without the intermediate dtDateTime. In the car controller I'll rename _sterWheelRot to _steeringWheelRotation, gasolineCan to gasolineCanAmount, metalFragment to metalFragmentAmount and neededMetalFragment to neededMetalFragments. The logic those variables feed stays the same.

Because nothing should behave differently, the test worth pinning down is a save/load round trip. It should fill every main slot and every quick slot, including the last index of each (11 and 4), save, load, and assert that every item comes back. That catches an off-by-one or a wrong constant. The same test can also assert the saved slot date round-trips through the file-time string. A quick check that the car's steering wheel still re-centres on exit, and that refuelling and body repair still consume the same amounts, covers the renamed fields.